The help desk screens have no way to load their data today. The ticket list needs each ticket together with its client's trade name, its category, its GUT notes (gravity, urgency, tendency), the SLA for starting service that matches its priority, and the server's current date. It must honour the user's search filters and come back one page at a time, in a stable order. The client lookup needs each client's name, the sponsor's e-mail and one phone number taken from the client's contacts. Without this, the screens cannot show tickets or track SLA deadlines.

This class already holds the data access for the ticket assistant. Its methods open a ChamadoMapping either on the connection of the current DbConnectionScope or on pStringConexao. They record failures in aErro instead of throwing, and the MAC-address lookup that follows works that way too. Nothing here reads tickets or clients in the shape the help desk screens need. So I am adding two selection methods in the existing style: a suppressed TransactionScope at ReadUncommitted, a result list created from the caller's list type, PredicadoDinamico.MontaPredicado for the search groups, and reflection over the projected rows to fill the entity. The entity is created from the caller's concrete type, so subclasses keep working.

For tickets, the client, the category and the SLA row are all optional. I write each as a `from ... Where(...).DefaultIfEmpty()` left join, so a ticket without a client or category still appears with nulls there. The priority is 16 less the sum of the three notes, with a missing note counted as 0. The SLA row is the tblTempoXPrioridadeGUT range where TxP_PrioridadeDe <= priority <= TxP_PrioridadeAte. That join only applies when at least one note is set. Otherwise a ticket with no GUT assessment would get a priority of 16 and pick up whatever SLA covers that value, which would be wrong. The deadline is projected as (int?), because the left join can yield no row. It is turned into a TimeSpan in minutes only when present. Each note is cast to its GUT enum only when it is not null, so unrated tickets keep the entity's defaults. The server date comes from db.GetSystemDate() once per call rather than per row, so every row compares against the same "now".

Paging goes through pPaginacao, which also receives the total row count. I order by ticket number before handing the query to MontaPredicado. Paging an unordered query gives no guarantee that consecutive pages neither overlap nor skip rows. Ordering by Id is the simplest stable key and matches how tickets are numbered.

For clients I left join tblCliente_Auxiliar for the sponsor e-mail. The phone is harder, because contacts live in tblContatos linked through tblCliente_Contatos, and a client can have several. Folding that into the main projection as a correlated subquery would mix with the dynamic predicate, and its paging behaviour would be unclear. So I run a small query per client instead. It takes the first contact whose Con_Tipo starts with "TELEFONE", ordered by Con_Codigo, as the contacts module stores phone types. Since that second query uses the same connection, I materialise the main result with ToList() first. This avoids having two open readers on one connection. Client lists are small enough that the per-row query is acceptable.

Alongside this, the GUT enums are leaving the enum file that keeps the contact-type enum. I still need to confirm that GUT_Gravidade, GUT_Urgencia and GUT_Tendencia stay reachable from this namespace, since the entity and these casts depend on them. The using directives in several files also need tidying: unused namespaces come out, the Templates.Templates imports become `using static`, and some files gain static imports of Templates.Templates and Atributos.Atributos. I should check that the project builds with those changes.

Tests should pin down the priority boundaries: a ticket whose priority equals a range's lower or upper bound gets that range's SLA. A ticket with no notes gets no SLA and null notes. A ticket with one note set is still matched. A ticket without a client or category still appears. Two consecutive pages are ordered by Id and do not overlap. For clients, the phone is the lowest-coded "TELEFONE" contact, and it is null when the client has none. The sponsor e-mail is null when the client has no auxiliary row.